The GUI tests for the main window each carry their own copies of the same plumbing. They call private FrmMain methods through hand-written reflection, and they answer modal dialogs with ad-hoc WinForms timers. The KML test alone has about thirty lines of timer and form-matching code before it does anything it actually tests. The timeouts and close rules differ from class to class, and frame-building code is copied between test classes. I want each test to state only what it does and what it expects, with one common and consistent way to call the window, answer dialogs (nested ones included) and feed telemetry.

Today the update test calls UpdateGCS by looking up the private method on FrmMain with NonPublic|Instance flags. The KML export test builds a 100 ms timer with its own ten-second deadline. On each tick it scans Application.OpenForms for FrmKML or a form whose type name is "DialogForm". For FrmKML it fills txt坐标 once, guarded by a saved flag, and then BeginInvokes a reflective OnClick on btn保存. For the file dialog it finds the DropDown combo, types the path and presses AcceptButton. Past the deadline it closes whatever matches. Another test class has its own Answer timer with a five-second limit, and other classes have their own Call, Frame, Receive and Text helpers. These are near-identical copies with slightly different rules.

The shared MainWindowRun fixture becomes the home for this. run.Call invokes a private FrmMain method. MainWindowRun.AnswerDialog<T> takes the action that opens a modal form of type T, plus what to do once that form is showing. MainWindowRun.AnswerFileDialog takes the action that opens a file dialog and the name to enter. MainWindowRun.Click raises a control's click. run.Frame and run.Receive build and feed MAVLink frames. I prefer trigger-plus-response over handing back a disposable timer, as the other class's Answer did. That way each helper owns the whole modal exchange, and the test has no using block and no flag to track what was already answered.

The KML case is the awkward one. The file dialog opens from inside FrmKML's save handler, which is itself inside FrmKML's modal loop. So AnswerFileDialog is called from within the AnswerDialog response and must work while another modal is up. AnswerDialog has to deliver its response after the form is visible, and must not depend on running inside the tick that found it. Both helpers need a give-up that closes the dialog so a broken test fails rather than hangs. I still need to check which limit the fixture uses, since the old values were five and ten seconds.

The other classes then lose their private copies and switch to run.Call, run.Frame, run.Receive and the dialog helpers. Any unused usings, such as InteropServices, go with them. The tests themselves should pin down the same outcomes as before. For KML, the written coordinates must still come out as "110.29,25.27,100" and "110.3,25.28,0", so the helper change is checked by unchanged assertions.